The UI test helper that clicks a main-window button and waits for the run to finish is unreliable in two ways. If a test gives the expected final status and the operation fails, the helper keeps polling until its 30-second timeout and only then fails. If no expected status is given, it guesses that the run is over from the status text, using a hand-kept list of in-progress prefixes, and any new progress message breaks that guess. The helper should stop as soon as the status shows either the expected success text or a numbered error, and return that status. Each test should then assert the result it expects.

Today Perform in the Correspondents module clears StatusArea.Text, clicks the button, and polls every 200 ms for up to 30 seconds. Done is optional, and there are two ways to stop. With Done set, it loops until the status equals Done or time runs out, then calls Assert.Equal(Done, Status) itself. With Done left as Nothing, it stops on the first status that is non-empty, does not end in "...", and does not start with "Zipping", "Encrypting" or "Decrypting".

Both paths have a cost. The first treats a failure as "not done yet", so an error message shown early still makes the test sit out the whole 30 seconds before the assert reports it. The second depends on a list of progress wordings. Any progress text not on that list ends the wait too early, and the list has to be kept in step with the form's messages. Also, because Perform asserts by itself, any test that expects an error has to use the guessing path. That is why Decrypt and the passphrase test call it without Done.

Error statuses in these tests begin with a parenthesised code, such as "(141) Pass Phrase required…" and "(134) Cannot Decrypt the file.". So I can stop on a clear sign: the status equals Done, or it starts with "(". Done becomes required, and the in-progress heuristic goes away completely. I also take the assert out of Perform and just return the status. The other choice would be to keep the internal assert and add a flag for expected errors, but that keeps two modes. Returning the status lets each caller say what it expects, whether that is Assert.Equal for success or Assert.StartsWith for an error code.

This means every caller has to change. The key-file steps in the correspondent setup, ProcessFor, and the context-menu decrypt test all get an explicit Assert.Equal on the returned value. ProcessFor first works out its expected text, signing or encryption complete, and then asserts it. Decrypt now passes "Decryption complete." and still returns the status, so the tests that expect "(141)" come back as soon as the error appears instead of relying on the heuristic. The wrong-passphrase call passes the same Done text and checks the "(134)" prefix on what comes back.

Edge cases: on timeout the loop still ends and returns whatever status is current, so the caller's assert fails with the real text, which is better than a bare timeout. The "(" check assumes no progress or success message ever starts with a parenthesis. That holds for the messages these tests meet, but it probably needs a look at the form's other status strings. The status is cleared before the click, so a stale "(n)" from an earlier run cannot end the wait straight away. Making Done required means any other callers of Perform elsewhere in the project will stop compiling until they are updated, which is what I want, but I need to search for them.

What the tests should pin down: a successful run still returns the exact success text. An error run returns right away with its numbered message, which the passphrase test shows by getting "(141)" from Decrypt, then "(134)" with the wrong phrase, then "Decryption complete." with the right one. The final file-contents checks stay as they are and confirm the run really finished.